The "Dagens intag" group on the main form should show how much carbohydrate, protein and fat has been eaten today against the day's limits. Its used and remaining boxes and progress bars do not reflect the running totals in a consistent way, and the three unit radio buttons (kcal, gram, %) have no effect when clicked. Users need to see today's intake in whichever unit they choose, with the view switching immediately. The bars should show the share of each limit used, without failing when the intake goes over the limit.

The form already tracks daily intake per nutrient in `totintag`, indexed by `nutrient.carbs`, `nutrient.protein` and `nutrient.fat`. The limits are in kcal in TextBox1–3, and in grams in `carbs_g`, `protein_g` and `fat_g`. There is an over-limit warning that builds `overstring`. What is missing is one routine that writes those totals into the display: TextBox19–21 for used, TextBox22–24 for remaining, and ProgressBar1, 3 and 5 for the share. RadioButton6, 7 and 8 also need to trigger it.

I'll write one helper that takes the kcal value, the kcal limit, the gram limit, the kcal-per-gram factor and the three controls. It picks the unit from RadioButton7 (gram) or RadioButton8 (%), and uses kcal otherwise. Calling one helper three times keeps the nutrients consistent, which three copies of the same branching would not. Carbs and protein use 4.1; fat uses the existing `fat_kcal`. The share is 100·kcal/limit, and it stays 0 when the limit is 0 so nothing divides by zero. Over the limit the share passes 100, and under zero it could go negative, so the bar value is clamped to its Minimum and Maximum before assignment to avoid an out-of-range exception. The text boxes still show the real numbers, including negative remaining amounts. `CDbl` on TextBox1–3 will throw on empty or non-numeric text. I need to check that those boxes always hold a number when this runs, and especially at form load, because CheckedChanged can fire then. I'll also add a small routine that zeroes the three totals for starting a new day. `updateBarPanel1` gets called at the end so the panel redraws.

Callers that change `totintag` probably need to call the update routine, and I'll check where that happens. Tests should cover: each unit mode with known totals and limits; rounding to one decimal; a zero limit giving share 0; an intake over the limit clamping the bar while the remaining value goes negative; and switching radio buttons refreshing the display.